In the history rank item, only the first team member gets a head icon. Every other member shows an empty icon slot next to their name. Each member listed in the row should show their own head icon, so players can tell who was on the team.

Inside the loop over zrb.listZDMembers, each member gets its own instantiated entry with an "Icon" Image and a "Text" label. A head icon item is created through HeadIconMgr.Instance.NewHeadIconItem(img.transform), but only when m_hItem is null. So the first member gets an icon parented to its own Icon transform, and later members reuse that same m_hItem. SetZDMemberIcon then probably keeps updating the first member's icon instead of drawing one under each member's Image. The null guard makes sense for a single-icon component, but here there are many members.

The fix is to create a new head icon item for every member, parented to that member's img. The catch is that m_hItem now holds only the last one. Icons that were made earlier may need cleanup or recycling when the row refreshes. HeadIconMgr's lifecycle and any teardown code for m_hItem still need a look. A test should confirm that every member entry ends up with its own icon and that refreshing the row does not leak icons.